For AS3600 pad footings, the punching shear capacity is wrong whenever a moment is applied to the column. The moment-transfer term in the capacity divides by the column's horizontal shear. Clause 9.3.4 calls for the punching design shear V* at that point. So a pad carrying axial load and moment with no horizontal shear gets a punching capacity of zero, and the calculation report shows NaN. The footing can then be rejected or oversized, and the printed φVu is meaningless. The capacity needs to use V*, and the design and the report must agree on the same value.

Every punching calculation for this code reduces Vuo with the same form of term. In the step design, mPunVu divides u·|Mux| by 8·|mPunVy|·Leff·d and u·|Muy| by 8·|mPunVx|·Beff·d. The report's mTwoWyVu uses mTwoWyVy and mTwoWyVx the same way. Its own comment already admits the problem: a zero shear under a non-zero moment drives Vu to zero, and zero shear with zero moment gives NaN. Two other paths, using ShearY/ShearZ and Vc/Cvat, guard against a zero moment, but they still divide by the horizontal shear.

The cause is the meaning of V. In 9.3.4 the term is u·M*v / (8·V*·a·d), and V* is the punching design shear: the factored pressure acting on the footing outside the critical perimeter. The horizontal column shear has no place there. A pad with moment and no sideways load is a normal case, and right now it either fails or prints NaN.

One way out is to keep the horizontal shear and just guard the zero case, as the zero-moment checks already do. I reject that. It would hide the NaN and still give the wrong number whenever there is some horizontal shear. So each path should divide by the V* it already computes. In the step design that is mStepDesignFrc[7,5,mstep]. The other two paths use designPunchingShear and PunchingV. The report has no V* to hand, so I compute one there: the pressure mTwoWySpu times the area from mColBreadthL_CValue and mColBreadthB_CValue, less mPunchingArea, scaled from mm² to m². I will rewrite the comments to describe V* rather than the shears.

Some edge cases need thought. V* stays positive as long as the critical perimeter sits inside the footing. Whether any path can reach a punching area that covers the whole footing still needs a look, because the report and step paths have no zero-moment guard. Moments still enter as absolute values, and the units stay as they are: kNm to N·mm through 10^6 and kN to N through 10^3. The report's φVu has to equal the step design's stored value. Otherwise the report would contradict the design.

The first test should use a pad with a real moment and no horizontal shear. I take 450 mm columns, SBC 250, founding depth 1.2, service loads 900 kN and 150 kNm, and ultimate loads 1250 kN and 210 kNm. The design should not fail and should settle at 2350 square, D 400. It should store V* = 1250·(A − 0.784²)/A, with d 334 and u = 4·(450+334). It should also store φVu equal to the hand formula. I worked it by hand at D 375, where capacity falls short of V*, which explains why 400 is chosen.

The second test drives the report generator with the design's results. It passes pressure StepCritical[5,5,1], punchingarea 784·784, Pu 1250 and Mux 210, with shear-bar tables that are empty. It then checks that DsgnFrTwoWyShr[30] equals the design's φVu rounded to two places. That pins down both the NaN and any drift between the report and the design.